When the watched ini file changes while its writer still holds it open, or ends up with a repeated key, the reload on the timer thread throws and takes down the whole process. Saving a section that holds a null value also crashes. The reload should wait for the file to be released, a bad file should leave the current settings alone, and null values should save without error.

Right now DelayedUpdate_App builds a fresh IniFile from Filename on the timer thread, and nothing around it catches exceptions. So an IOException from a file its writer still has open, or an ArgumentException from a repeated key, goes unhandled and ends the process. I put a try/catch around that one construction only. For IOException I re-arm timer_appini_delayed_update with Change(100, Timeout.Infinite) and return, so the file is read again once the writer lets go. For ArgumentException I just return and keep the current contents, because retrying would not fix a duplicate key. I don't wrap the whole method, because that could hide errors in the diff logic. The sibling class's reload has the same flaw and gets the same guard.

The save path calls val.IndexOf(Environment.NewLine) on each value. It throws when a value is null, so I check for null before the multi-line test. A null value then falls through to the ordinary single-line write, which I should confirm handles null. Tests should cover three things. Setting a null value and saving must not throw. A file written under FileShare.None must still be picked up after it is released. A repeated key must leave the earlier value unchanged.